When two units walk toward each other, for example two groups sent across the map in opposite directions, they meet head on and push straight against each other. Neither gets past, and they stand stuck until given new orders. Moving units that bump into someone in front of them should slip past, so crowds crossing paths keep flowing. The separation behaviour for units that are standing still or settling at a goal should not change.

The separation routine walks the grid cells around a unit and, for each neighbour on the same kind of ground that overlaps, adds half the overlap along the line between them. That push is capped at the unit's radius per tick. When two units face each other exactly, both pushes lie along their shared axis and directly oppose their movement. Whatever steering they have keeps driving them forward, so they reach a standstill. Nothing in the push ever has a sideways part to break the tie. I want a moving unit that finds a neighbour ahead of it to also step sideways. I'll add the same share, turned a right angle from its facing (Z, -X off `Facing[u]`). "Ahead" is a negative dot of `heading` with `apart`, which points from the neighbour to the unit. If both units always step to their own right, two units meeting head on get push in opposite world directions and pass each other. A random side or one based on index could send both the same way.

I only do this when `IsMoving(u)` holds, so parked crowds and the goal-chaining stop logic stay as they are. The existing cap per tick still limits the total push. The zero-distance case still uses `Apart`. Since the dot with a zero vector is zero, no sideways step is added there. The doc comment needs to mention the sideways step. A test should pin down that two units ordered through each other along a line both pass within a bounded number of ticks. It should also check that a stopped crowd separates exactly as before.